The chapter button setup in Glava_Button is hard to read because its local variables have names that say nothing useful. A bare `v_b` holds whether the chapter is locked. `v_StarsNoHas` holds the number of stars for the next chapter. Please rename these so the lock check and the locked score label explain themselves. Behaviour must stay the same: the same label text, the same lock visuals, and no click handler on locked chapters.

Right now the setup code stores the result of `setings.HasLockGlava(id)` in `v_b`. It then branches on it twice: once to show `I_Lock` and `T_Lock` and write the locked score label, and once to skip adding the click listener when the chapter is locked. The star count comes from `setings.GetKolStarsNextGlava()` and goes into `v_StarsNoHas`. That name suggests "stars not yet had", which does not match the getter, and it makes the comments harder to trust. I'm renaming the two locals to `v_isLock` and `v_StarsNextGlava` so each name matches its source call. I'm also dropping the redundant parentheses around the value formatted with `ToString("000")`.

This is purely a rename of method-local variables, so nothing outside the method can reference them and no other code should need to change for it. I'm keeping the `v_` prefix to stay consistent with the surrounding style rather than introducing a new convention. The things worth pinning down in a check are unchanged behaviour: a locked chapter still shows `NameLock_2` followed by the three-digit padded star count. The lock image and text are still active when locked and inactive when unlocked. `B_SelWorld` still gets no listener when locked, and gets the sound, `SetGlava(id)`, and level-load handler when unlocked.